The tile-collection condition clip in UserInterface.MovieClips still depends on engine-level names and options that the rest of the UI layer no longer uses. It calls the engine root by its full engine path, and its icon load asks for explicit crop and width arguments. Bring it in line with the UI code around it so it matches and still builds.

When a tile type to collect is set, this clip fetches the ItemDataTable through Ixtarex.Engine.Root.GetGlobalComponent. When the TileTypeToCollect property changes, it calls FlashTools.LoadItem with named autoCrop: false and widthMax: 150f arguments. Other UI files already reach global components through Root from the UI side. I point this lookup at UserInterface.Root.GetGlobalComponent instead of keeping the engine-qualified root. Those files are also settling on current enum and parameter names, such as DisableUiInput(disabled:).

For the icon load I drop the crop and width arguments and pass only the icon, the tile type and null, so LoadItem uses its defaults. That can change how the icon is cropped or sized. Other LoadItem callers probably show what the defaults do, but I still need to check LoadItem's signature and confirm the icon still looks right. The item-lookup branch that prefers the override icon stays as it is. A test should check that the item lookup still resolves through the UI root and that changing TileTypeToCollect still loads the matching icon.